The forced phone-binding box is covered by two separate UI tests: one checks that a bind succeeds with the requested code, the other that a refusal (the phone is already bound to another account) shows "绑定失败". Neither checks what a real player would do next: stay in the same forced box after a refusal, try again, and succeed. The wanted coverage is one flow that shows the refusal leaves nothing half-bound and that the box can still be used afterwards.

Right now TheForcedBindBoxBindsOnlyWithTheRequestedCode enters the hall with me.Phone null, enters 13912345678, gets a code and clicks SureButton. It then expects "绑定成功" and me.Phone set. TheBindBoxSaysSoWhenTheServerRefusesAPhoneAnotherAccountHasBound repeats the same setup with other.Phone already set to that number. It expects "绑定失败", me.Phone still null and HallInfo.IsBindMobile false, and stops there. The two tests duplicate almost all their steps, and neither says whether the forced box stays open and usable after a failure. Since the box is forced, a player who is refused has no way out except to try again.

I'll fold both into one test and rename it to cover both behaviours. After the code is typed, I set other.Phone to the number, click SureButton and assert the failure message, the null phone and the false IsBindMobile flag. Then I clear other.Phone and click SureButton again with the same code. I expect "绑定成功" and me.Phone equal to the number. This relies on the code in hall.SmsCodes staying valid after a refused bind. I'd expect that, since the refusal is about the phone, not the code, but I should check how the fake hall consumes codes. The second click also assumes the window, the typed phone and the code are still in place after the failure message. No other code needs to change, and the separate refusal test goes away.